The console run that reaches the "Finalizar" scene prints each active child of "Gaiolas" as "Gaiola aberta: …". It does this by enumerating a Transform directly with foreach. It should walk the children without relying on Transform being enumerable, and still report the same cages in the same order.

Today the program waits for "Finalizar" and runs 60 more frames. It then does a foreach over GameObject.Find("Gaiolas").transform and prints every child whose gameObject.activeSelf is true. The test code moves the same way: the TesteMotor base gains a Filhos helper that yields pai.GetChild(i) for i below childCount, and the tests loop over that instead of over the Transform. Programa is a plain static class rather than a TesteMotor subclass, so it can't reach that protected helper. I'll write the same index loop inline: read the transform once, count to childCount, and check and name GetChild(i).

Behaviour should not change. Children come in the same index order. Inactive children are still visited and skipped by the activeSelf check. If "Gaiolas" is missing, Find still fails the same way as before. Any other foreach over a Transform elsewhere in the project probably needs the same treatment and still needs a look. A run of this path should print exactly the active cage names, in child order.